The password-check methods on our contracts interface hand back an unnamed tuple, so every caller has to use Item1/Item2 and can't tell which is the validity flag and which is the error. We want the validity flag and the error to be readable by name, consistent with the other input validators.

Today the interface declares ComparePasswords and CheckPassword as returning a bare (bool, MenuItemError). At the call site that means writing result.Item1 and result.Item2, which says nothing about what the values mean. The sibling text validators (CheckIfTextIsNull, CheckTextForMinimalLength, CheckTextForMaximalLength) are moving to the names Valid and Error, so the password methods should match and callers read the same way across all the checks.

Tuple element names are metadata only and don't change the underlying ValueTuple type. The compiler will report an error if its names differ from the interface's, so it needs the same names. Existing Item1/Item2 usages keep compiling, so I can rename the callers later. A test should deconstruct or read .Valid and .Error for matching passwords, mismatched passwords and a rule-breaking password, and check that Error is null only when Valid is true.